Two test assertions pin down behaviour that the library does not promise. One expects a plain command to an unknown path to fail with an "unknown command" NAK. The other expects the saved calibration bytes to start with '<'. Both should go, so the tests check only guaranteed behaviour.

In the NAK test, the query case is the documented contract: SendRequest("#foo.bar?") throws IdaxNakException carrying the request text and the error "unknown command". The test then also expects SendCommand("#foo.bar") to throw the same error. Whether a fire-and-forget command reports a NAK at all probably depends on the unit and the transport, so that check ties the test to one implementation. I'll drop it and keep the request checks and the Silent block that follows.

In the calibration test, after SaveDefaultXml the useful check is that ReadCalibration returns XML containing <TR>1</TR>. Also asserting that crb.Memory[0] is '<' fixes the raw storage layout, which may well carry a header or checksum ahead of the XML. I'll remove that byte check and keep the read-back and the checksum-mismatch case after it. No production code needs to change.